The avatar editor's navigation-bar handler and its gender-based preset selection refer to a back-button ID and a gender enum that don't match the shared game definitions the other scenes now use. The code should build against those shared definitions, with back navigation and male preset selection still working.

In `DoHomeNaviBarButtonCommand` the back test compares against `HomeNaviBar.BTN_ID.BACK`. The other scenes are being moved onto a single `RETURN` id, replacing an inconsistent mix of `BACK`, `PREV`, `EXIT` and `SHOP_BACK`, so `BTN_ID` probably no longer offers `BACK` under that meaning. The preset code also checks `player_.Gender` against `GlobalDefine.Gender.Male`. The gender now comes from the consolidated Pelrania enums as `PlayerGender` (Male, Female), so that comparison has to use `PlayerGender.Male`. I will switch to `RETURN` and `PlayerGender.Male` rather than add aliases, because the new enum file warns that member names are parsed as strings and must stay stable.

The handler's behaviour stays the same. It still casts the current sequence to `AvatarEditSeqObj`, and a missing or out-of-range preset index still falls back to `Random.Range`. The comment that says "BACK" can stay as prose. I still need to check the rest of the file for other uses of `GlobalDefine.Gender`, such as the female branch. A test should confirm that pressing return leaves or steps back in the editor, and that a male player with preset index -1 gets a random male preset.